Rescheduling appointments in mass should get its first available new times from the appointment service, using the slot templates applied to the clinic. It should also get back the notice printed for each family, listing each participant's appointment type with its old and new date and time. Today the rescheduling screen builds and prints that notice from classes the service does not share, so the service's answer cannot feed the print preview. The screen should fill and print the notice from the family and participant details the service returns, starting from an empty list on every run.

In the RescheduleAppointmentsInMass view model, the print-field list, its public property, the two loops that build the family and participant tables of the print preview, and the action that starts the search all use the unqualified names RescheduleAppointmentPrintField and RescheduleParticipantAppointmentDetail. The search itself is already called through Model.AppointmentModule.GetFirstAvailabilityForRescheduleAppointmentsInMass, which fills the list the view model passes in. The unqualified names probably resolve to classes in the client, outside Tormevo.Model. The search now crosses the service boundary. The service contract returns a RescheduleInMassResult whose PrintFields are Model.RescheduleAppointmentPrintField, and the module method takes a list of that type. So the view model has to hold and walk the Model types, or it no longer matches what the module fills.

I qualify every use with Model instead of mapping the service types into the client's own classes. A copy step would duplicate fields that already match: family ID, guardian name, preferred contact, phones, email, and per participant the appointment type and the old and new date and time. It would also have to be kept in step whenever the notice changes. Adding an Imports for Model would be shorter, but the file already refers to Model.AppointmentModule by prefix, and qualifying keeps the names clear of any client classes with the same name that may still exist. Whether those client classes can then be deleted still needs a look at their other users.

The module keeps the old shape for the caller. It appends result.PrintFields to the list it is given when that list is not Nothing, and it pairs each appointment with the rescheduled one at the same index. When no time was found, the rescheduled entry at that index is Nothing, so the code that uses those pairs has to tolerate a missing new appointment. The action still assigns a fresh list to the property, which raises PropertyChanged, before handing that list to the search, so repeated runs do not pile up notices. The print loops check the property for Nothing and otherwise read only properties the Model classes define, so the table layout stays the same.

A test should pin down the end-to-end result. Apply a slot template running from 9 to 11 on the day after two appointments at 9 and 10 for the same family. Rescheduling both should move them to 09:00 and 10:00 on that day, and the family's notice should list two participants. The TemplatesAreaTests case does this through the client helper, so the view model only needs to build against the Model types.